The validation pass that corrects placed beams only gives its later slab checks those slabs that contain at least one hole. Solid slabs are dropped before any of those checks run, so whatever the checks do with slabs never accounts for slabs without openings. Every slab should reach those checks. The hole-related checks should still behave as before: they consider only actual holes and must not fail on slabs that have none or whose hole list is missing. Otherwise beam corrections can be wrong wherever a floor has no openings.

Right now the `slabs` list is built from members of type `PlacedMemberType.Slab` with the extra condition `m.Holes?.Count > 0`. The comment above it says every later slab test sees only these. That list goes into `AlignAcross` and probably other steps further on. So any logic that should react to a slab itself, and not just to its openings, never sees a solid slab. The cause is that one filter in one place, which served the hole tests but also limits everything downstream.

The fix I want is to drop the hole condition from the list and keep only the type check, so all slabs go through. I'll move the "has holes" concern into the hole tests themselves. The alternative is to build a second, holed-only list next to the full one. That would mean two lists to keep in step and more parameters to pass around. Filtering at the point of use is simpler. The catch is that the two hole-sampling methods call `SelectMany(s => s.Holes)` on slabs within 0.3 of the beam's `z`. That was safe while only slabs with holes reached them. Now a slab whose `Holes` is null would throw, so both need an `s.Holes != null` guard in their `Where`. An empty list is harmless in `SelectMany`, and the existing `h != null && h.Count >= 3` filter still removes degenerate polygons. I also update the comment so it no longer claims holed-only input. I still need to check any other consumer of `slabs`, including `AlignAcross`, for places that assume `Holes` is non-null.

Tests should cover three things. A slab with null `Holes` at beam elevation must not throw in either hole check. A slab with an empty hole list must give the same results as no slab. A solid slab must now reach the later slab tests, while beams over real openings are still handled as before.